The two photo refresh modes are named `New` and `Both`, and the names do not say what either mode covers. "Both" does not say both of what, and "New" hides that it may do more than add new folders. Anyone reading the service code, or the comments that describe startup, settings changes and restarts, has to guess which mode each path uses. I want the modes named for what they actually refresh, with every caller and the related documentation updated to match. Refresh behaviour must not change: each path keeps the scope it has today.

Today `RefreshPhotoData` takes a `RefreshTarget` that is either `New` or `Both`. Initial setup passes `New`. The two restart paths that rescan before `Stop()`/`StartSync()` pass `Both`. The settings-changed path starts with `New` and switches to `Both` when the ignore-folder setting changed, when auto-rotate was changed and is enabled, or when face import was changed and is enabled. Inside `RefreshPhotoData`, the loop stops early when the message is empty and the target is `New`, or when the dialog is not forced and the user answers No. With `Both`, the first pass refreshes even with no message. After each `PhotoApplication.Instance.Refresh(target)` call, the target drops back to `New`, so later passes only pick up new items.

Nothing is broken in the logic. The trouble is the vocabulary. `Both` only makes sense if you already know the two halves, and `New` undersells the narrow mode. I plan to rename the values to `NewFoldersAndUpdateFiles` and `All`, which probably describes what `Refresh` does for each more honestly. I will replace every use one for one, with no change to the conditions. The early-exit test, the forced first pass for the wide target, and the reset to the narrow target after each pass all keep their meaning under the new names. I am renaming the values rather than adding new ones alongside the old, because keeping `New`/`Both` as aliases would leave two spellings for the same thing and invite drift.

The enum is declared elsewhere, so its definition has to change too. So does `PhotoApplication.Refresh` and anything else that switches on these values, which still needs a look. I will update the `<param>` doc on `RefreshPhotoData` and the loop comment so they use the new names. The comment in the settings-changed block ("New only adds new folders; Both also rescans...") still uses the old names afterwards, and it is worth revisiting. Before renaming, I also need to check whether the enum is ever persisted or parsed by name, for example in settings or logs. A name-based round trip would break on rename, while integer storage would not, provided the declaration order is kept.

A test should pin down that behaviour is unchanged. Initial setup requests the narrow refresh. A settings change with none of the three triggers stays narrow, and any one of them escalates to the full refresh. The restart paths request the full refresh. Inside the loop, an empty message with the narrow target exits without calling `Refresh`, while the full target calls `Refresh` once before falling back to the narrow target.